If listing audio devices fails once, the audio settings page stays stuck in its error state. The Refresh button is disabled, so the user cannot retry. Refresh should stay usable whenever an engine exists, and a successful retry should clear the error and bring the page back.

Right now `RefreshCommand` can run only when `EngineAvailable && !_loading`. `EngineAvailable` probably also checks that `EngineError` is null. If the `GetDevicesAsync` call in the refresh path throws, the catch block probably sets `EngineError`. That disables Refresh, the one action that could recover. Nothing in the success path clears `EngineError` either, so even a working retry would leave the page showing the old failure.

I'll gate Refresh only on `_engine is not null && !_loading`. A missing engine still disables it, and a failed engine call no longer does. After `FillDevices` succeeds, I'll set `EngineError` to null. The mic test, test sound and echo commands stay gated on `EngineAvailable`. That is right while the engine is failing, but they must re-enable once the error clears. I still need to check that the `EngineError` setter raises `CanExecuteChanged` for them. A test should make `GetDevicesAsync` fail, confirm Refresh can still execute, then make it succeed and check that `EngineError` is null and the other commands re-enable.